Quantity columns across the sales and purchasing model configuration each hard-code their decimal scale as a bare 6. If that scale ever has to change, every quantity property on quotation, invoice, return, warranty and purchase lines must be found and edited by hand, and one missed spot would leave tables inconsistent. I want quantity scale to come from one shared definition, with the stored schema unchanged. A few comments also carry unexplained short codes like "B1 —" that mean nothing to a new reader; they should just say what the index or column is for.

Today each line entity in this sales configuration sets `Qty`, and where it exists `QtyBase`, with `HasPrecision(18, 6)`. That covers quotation_lines, sales_invoice_lines and sales_return_lines. `WarrantyRecord` has only `Qty`, configured the same way. The purchases configuration repeats the pattern on purchase_order_lines, purchase_lines and purchase_return_lines. Nothing ties these together except that someone typed the same digit each time. The comment on quotation_lines explains the choice: with scale 6, 2.5 is stored as 2.500000, and a seventh fractional digit is rounded by the database.

The scale is a domain decision about how finely quantities are measured, not a per-table detail, so it belongs in one named place. I plan to replace the literal scale argument on every quantity property with a single name, `Qty`, that resolves to the shared scale. Where that name is declared, and how it comes into scope in these static config classes, still needs a look. It is probably a constant brought in through a static import, and it has to resolve without colliding with the lambda's `x.Qty`. I leave the precision of 18 as a literal, because only the scale is being centralised here.

I keep the change narrow on purpose. `LandedUnitCost` in the purchases config is also `HasPrecision(18, 6)`, but it is a cost, not a quantity. Pointing it at a quantity constant would couple two unrelated decisions, so it keeps its literal. The same goes for `TaxRate` at (7, 4) and `EmiMarkupPercent` at (9, 4). Rates and percentages have their own scales. I considered a helper extension such as "HasQuantityPrecision()" instead of a constant. It would hide the 18 as well, but it is more machinery than this needs. The constant keeps each call readable next to its neighbours.

The main risk is schema drift. The constant must equal 6 exactly. Otherwise EF's model snapshot will differ from the current migrations and a migration that alters column types will be generated, possibly rounding stored data. The existing comments that describe scale 6 stay accurate only while that holds. The purchase_order_lines comment also still says "Precision 18,6" in prose, which should be fine as long as the value doesn't move. If the value is ever changed deliberately, those comments must be updated alongside it.

While I'm in this file, I'll drop the "B1 —", "B2 —" and "B3 —" prefixes from the comments on the ClientRef unique index, the two delivery-stage filtered indexes and the `DeferredPosting` text column. What those codes referred to is unclear, and the remaining text already explains each item. The index names and filters themselves don't change. The same tidy-up of scattered literals is happening elsewhere: the courier and Google Drive named HTTP clients get shared name constants, so registration and lookup can't drift apart. The quantity scale follows that spirit.

For testing, the important check is that the built model still reports scale 6 and precision 18 for every touched quantity property. That covers `Qty` and `QtyBase` on the three sales line entities and the three purchase line entities, plus `Qty` on `WarrantyRecord`. A check that adding a migration produces no operations, or a comparison against the current snapshot, would pin this down well. It would also catch any quantity property I missed in a file I didn't open.